Setting the custom shortcuts list to null on the shortcut manager throws an exception instead of clearing the custom bindings, even though null or an empty list is meant to turn custom maps off. Also, the numeric keypad minus key is not recognised as "-" when a shortcut string is built from a key press, so keypad-based shortcuts fail to match.

Right now the CustomShortcutsList setter stores the value and then calls InitCustomShortcoutsActionPairs. That method clears _CustomShortcoutsActionPairs and then runs foreach over the list, which throws on null before InitCustomMap or the change notification ever runs. Even the comment admits this. The smallest fix is to return right after the Clear when the list is null. The pairs then end up empty, and the setter goes on to rebuild the maps and notify subscribers. I keep the null check inside the helper rather than skipping the call in the setter, because the helper is what needs to tolerate null, and that way clearing still happens. InitCustomMap probably needs a look to confirm it already copes with null. The parallel class in the other file gets the same guard, and its comment should be corrected to match.

In the key-to-string code, only Keys.OemMinus appends "-". Keys.Subtract, the keypad minus, gets no "-" there, so I treat it the same way. Tests should check that setting null leaves the pairs empty without throwing, that subscribers still get notified, and that keypad minus produces the same shortcut text as the main minus key.